After a draw, the reward list is meant to be shuffled so rewards don't appear in the order the server sent them. In practice the last reward the server sends always ends up in the last slot, so the reveal is predictable. Every reward should be able to land in any slot. Separately, the "can this draw start" check should report a missing-currency failure as the StartLotteryResult member that callers switch on: NotGold for the gold draws and NotSoul for the soul and Special draws. That keeps the UI's handling of those failures consistent.

The shuffle picks a swap partner with UnityEngine.Random.Range(i, count - 1). The integer overload of Range excludes its maximum, so the chosen index is always below count - 1. The final slot is never picked as a partner from any earlier position. When i reaches the last slot, min and max are equal and Range probably just returns that index, so the item swaps with itself. The result is that the last reward stays last on every draw, and the other positions are biased too. Passing count as the exclusive upper bound gives the intended Fisher–Yates: each slot i swaps with a uniformly chosen slot from i to count - 1, including itself. I keep the existing swap body and only fix the bound, rather than adding a separate shuffle helper, because the loop is already in the right shape.

In the cost check, the gold and ten-gold branches return NotEnoughMoney when gold falls short of GoldCost or GoldTenCost. The soul, ten-soul and Special branches return NotEnoughSoul. These should be NotGold and NotSoul. Special keeps the soul-style failure, since it is paid for in the same item count that the soul branches read. The free-draw path and the Success returns stay as they are. I still need to check the StartLotteryResult definition, and every caller and UI message that matches on the old names, so nothing still refers to NotEnoughMoney or NotEnoughSoul.

A test should run the shuffle many times on a small list and confirm that each item reaches each position, especially the last one. It should also check that a one-item list passes through unchanged. For the check, short gold should yield NotGold for both gold types, and short soul currency should yield NotSoul for soul, ten-soul and Special.